The OBEX header class carries helper members that add little: a private length-flag property, a public size property, and a name header constructor that takes a string. The header writing code should be simpler and read directly from the OBEX rule. The bytes each header writes must stay exactly the same.

Right now Write checks HasLength, which is true when bit 0x80 of mID is clear. It then writes Size as a two-byte big-endian length. For a header with a length, Size works out to 3 plus mData.Length. That is the only place the length formula matters, so I can compute mData.Length + 3 inline. I want a comment there saying the count includes the ID byte and the two length bytes, since that is the part people get wrong. Headers with bit 0x80 set still write only the ID byte and the data. The output stays byte-for-byte the same, including the silent 16-bit truncation from the byte casts, which I am not changing here.

Size is public and NameHeader(string) is a public constructor, so before I drop them I need to search the project for callers. Any code that builds a name header from text would then need to encode the bytes itself. Alongside this, the body-sending loop in the server code builds the OK and Continue responses in one path, which removes duplicate code. A test should pin the exact bytes Write produces for a header with a length and one without, for empty and non-empty data.